The Rewired controller-template wrappers stopped compiling. Each native getter (throttle value and valuePrev, template element id, name and type, directional value and up/right, and others) calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`, but the binding now declares that parameter as `out`. These wrappers need to build against the current interop signature, with getter behaviour and exception reporting unchanged.

Each getter does the same thing. It checks that the object pointer is not null, zero-initialises an IntPtr `exc`, calls il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array, and hands `exc` over as `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before unboxing or converting the result. The binding now takes that last argument as `out`, which C# rejects at a `ref` call site, so the fix is to change `ref exc` to `out exc` at every call. Keeping an overload that accepts `ref` would be messier than matching the signature. The existing initialisation of `exc`, whether default(IntPtr) or IntPtr.Zero, is now redundant but harmless. I'll leave it in so each wrapper changes in one token only.

Ordering matters most. The exception check must still come before il2cpp_object_unbox or Il2CppStringToManaged, because the returned pointer is not valid when the call fails. That stays exactly as it is. The same edit is needed in the TemplateElement and DirectionalElement wrappers, in the Vector2 wrappers that pass a `param` local, and probably in every other generated wrapper that calls il2cpp_runtime_invoke. A project-wide search for `ref exc` should find them. A test should check that the getters still return their values, and that a native exception still surfaces as a managed Il2CppException rather than a bad unbox.